Two identifiers in the black-list business and data layers are misspelled, which makes them hard to find and easy to mistype. The public constant for the 69/69B supplier dashboard report name reads "Dasboard" instead of "Dashboard", unlike its sibling constants. The data-layer accessor that returns the individual 69B RFC list drops the "C" from "RFC", unlike its general counterpart. Both names should be corrected and every caller updated. The stored report name and the SQL each accessor returns must stay exactly as they are.

Today the report-name constant is called ReportDasboardLN69And69B. Next to it sit ReportDashboardEstatusIncidencia and ReportDashboardLN69And69BClient, both spelled correctly, so this one misspelled name breaks searches for "Dashboard" and invites mistakes. Its value, "DashBoardLN69_69B", is the key used to look the report up with GetReport and to set report.Name. So I fix the identifier and leave the string literal exactly as it is. Otherwise existing saved reports would no longer be found, and a duplicate would probably be created on the next get-or-create.

In the same way, the notificaciones data class exposes GetListaRFCNOTGeneral69B next to GetListaRFNOTIndividual69B. Both just return GetListaRFC(), so only the name differs. I rename it to GetListaRFCNOTIndividual69B. The business layer builds the individual A69B verification report from it and assigns the result to report.SQLStatement. I could add a correctly named alias and keep the old name as a forwarding member, but although both members are public, a plain rename keeps the API clean.

Besides this file, the get-or-create helper that passes CLS_ReportsBAL.ReportDasboardLN69And69B into GetOrCreate has to use the new name, and so does the data-layer declaration. I still need to search the whole solution for any other reference to either old name, including reflection or string-based lookups, since the compiler will not catch those. Behaviour should not change at all. A test should check that the constant still equals "DashBoardLN69_69B", and that the renamed accessor returns the same SQL as GetListaRFCNOTGeneral69B.